Hero upgrades can go past, or stop short of, a hero's real grade limit. The upgrade button checks against a fixed cap in HeroInfoMgr, while the hero info screen and the hero list use the per-hero maximum from the table. Upgrading should stop at the same per-hero limit that the UI displays, so grades never disagree with what the player sees.

Right now Click_Upgrade lets the grade go up while PlayerMgr's GetHeroGrade(_HeroNum) is below HeroInfoMgr.GetHeroMaxGrade(), which returns a constant. ShowInfo and HeroListItem compare against TableMgr.GetHeroMaxGrade instead, and that is looked up per hero. For a hero whose table maximum differs from the constant, the upgrade path and the display disagree. The button can spend resources and push the grade past what the table allows, or it can refuse while the UI still offers an upgrade. The fix is to compare against SingleTon<TableMgr>.Instance.GetHeroMaxGrade(_HeroNum) in the condition, which matches the other two callers. I keep the strict less-than so a hero already at max is rejected before UseResource runs, which means no resources are spent on a refused upgrade.

The local GetHeroMaxGrade stays for now, but its summary must stop saying Click_Upgrade uses it. Any other callers of that local method probably still need a look. A test should cover heroes whose table max is above and below the old constant. It should check that upgrading stops exactly at the table value and that no resource is spent at the cap.